The command tests for the steel detail add-in each carry their own copy of the same setup code. Each one writes an empty shared-parameter file and binds parameters such as 部材用途 to structural columns and framing. Each loads a family type from an empty .rfa, extrudes square shafts, and installs a dialog handler that records message boxes and presses a button. The copies have begun to drift apart. This test class should do that setup the same way the other test classes do, with the same behaviour as now, so that a fix to the common setup reaches every test.

This class sets everything up by hand. The constructor writes an empty shared.txt into m_dir and points the session's SharedParametersFilename at it. It builds a CategorySet of structural columns and framing. Inside the "model" transaction it creates group "S" and inserts an instance binding for the text parameter 部材用途. Symbol writes an empty family file, loads type "T1", sets the family category and activates it. Column extrudes a 1 ft square loop 12 ft up. Answer wires a DialogDriver handler that notes message boxes, presses the first of the given answers (OK if none), and otherwise fills the TForm and clicks the named button. Control looks up a named control. Each piece has a near twin in the frame tests and the job tests.

TestHost now offers BindShared, Symbol, Prism, Answer and Control as static helpers. I'll pull them in with a static using and delete the local copies. Moving each piece to a central place is better than copying the frame test's version in here, because the copies already differ. The job tests' Answer casts every non-message form to TForm and has no choice of answer. The frame test's handler clicks its Save button found by text, not a named button. The shared Answer covers all of these: it takes the message list, a fill action, a button that may be null, and optional answers.

There is a name clash to handle. This class keeps its own instance method Answer<TForm>, because callers pass only the fill action, button and answers and rely on m_messages. Inside that method an unqualified Answer would bind to the method itself rather than to the static import. So I'll call TestHost.Answer explicitly and hand it m_messages. Control has no local counterpart any more, so existing calls to Control<...> elsewhere in the class should resolve through the static import. I still need to confirm they compile.

For the shared parameter, BindShared takes tuples of name, spec and a flag. In the frame tests the length parameters were type-bound and passed false, while 部材用途 was instance-bound and passes true. So the flag probably means instance binding, and I pass true here. The call now happens inside the transaction, and the file setup that used to run before it moves in with it. Setting the shared-parameter filename is an application setting, so this should probably be harmless, but I should check what BindShared does first. It needs to write its file into m_dir so that the directory delete in Dispose still cleans up.

Column keeps its corners and now builds the solid with Prism(corners, XYZ.BasisZ, 12.0). Prism generalises the loop to any corner count, which gives the same four-sided shaft here. I should verify that it builds the solid with the same default solid options. Symbol now needs the document, directory and type name, so both Column and Frame pass m_doc, m_dir and "T1". The shared version keeps the Assert.True on the load. The only behaviour change in Answer is that a null button skips the click, and this class always passes a name.

No new test is needed. The existing command tests are the check. They should pass unchanged, with the same recorded message texts and the same answers pressed, columns standing 12 ft on their origin, and 部材用途 readable as an instance parameter on columns and framing. The frame and job tests need to be switched to the same helpers, and their runs should show the shared versions behave like the copies they replace.